The private helper BytesMatchAt has misleading parameter names. The one called sourceOffset actually indexes into pattern, and start indexes into source, so callers and readers can easily mix them up. The names and doc comment should say plainly which offset belongs to which array, with behaviour unchanged.

Today BytesMatchAt takes source, pattern, start, sourceOffset and count. The bounds check and the loop compare source[start + i] with pattern[sourceOffset + i]. So the parameter named sourceOffset is really the offset into pattern, and the doc comment repeats that confusion. Nothing is wrong at run time. The risk is that the next person passes the two offsets in the wrong order, because the names point the wrong way. I am renaming them to sourceStart and patternStart, so each offset names the array it indexes, and rewording the summary to match.

I am keeping the parameter order and the logic exactly as they are. Call sites that pass arguments by position then need no change. I still need to search for any caller that uses named arguments, since those would stop compiling. The existing checks stay the same: a range running past either array gives false, and a count of 0 gives true. A test should pin down that a nonzero pattern offset is applied to pattern and not to source.